The ELSADEX EF entity model classes, Printer among them, are written against the Entity Framework types in System.Data.Objects.DataClasses. That is the namespace the old EF that ships with the .NET Framework uses. The data layer is moving to the EF 6 runtime, which puts the same types under System.Data.Entity.Core.Objects.DataClasses. Until the entities point at the new location, they will not build or map against EF 6. Printer and the other entities need to target EF 6 while behaving exactly as they do now: same properties, keys, nullability and relationships.

Printer is an EntityObject-based entity. It carries EdmEntityTypeAttribute and a MetadataType buddy class, and every scalar property has EdmScalarPropertyAttribute. The setters call ReportPropertyChanging, write the field through StructuralObject.SetValidValue, then call ReportPropertyChanged. The two navigation properties, ITDevice and PrinterType, and their EntityReference counterparts go through IEntityWithRelationships.RelationshipManager. Every one of those type references is fully qualified with global::System.Data.Objects.DataClasses, and the file also has a using directive for that namespace.

The cause is simple. EF 6 moved the ObjectContext-era API out of System.Data.Entity.dll and into EntityFramework.dll, under System.Data.Entity.Core.Objects.DataClasses. The type names and members are unchanged, so only the namespace has to change. If an entity keeps deriving from the old EntityObject, the EF 6 context will not recognise it, and mixing the two runtimes is not workable.

Everything is spelled with the global:: prefix and the full namespace, so I cannot just swap the using directive and drop the qualifiers. That would mean rewriting every line anyway and would drift further from the shape these files currently have. The smallest, most reviewable edit keeps the fully qualified style and rewrites the namespace prefix everywhere it appears. That covers the using line, the class attributes, the base class, each EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, each SetValidValue call, the IEntityWithRelationships casts and the EntityReference<T> return types. Nothing else changes. The relationship names ("ELSADEXModel.FK_ITDevices_Printers_ITDeviceID" and "ELSADEXModel.FK_PrinterTypes_Printers_PrinterTypeID"), the role names, and the IsNullable and EntityKeyProperty flags all stay as they are.

Some behaviour has to carry over exactly. ShareName calls the SetValidValue overload with true, which permits null. The boolean and int setters use the overload without that flag, and that distinction must survive the move. The ITDeviceReference and PrinterTypeReference setters still ignore null and only call InitializeRelatedReference for non-null values. The navigation getters still return null until the related entity is loaded, whatever ITDeviceID or PrinterTypeID holds. The existing comments describe all of this and remain accurate. I also need to look for any leftover System.Data.Objects reference, including one inside a string, because a single missed spot would stop the build.

Printer is not alone. PowerSupply, LanCard, Profession_Nurse and the rest of the entity classes need the same treatment, and some of them use a differently formatted layout with four-space indentation and reordered attributes. The project probably also needs to drop its System.Data.Entity reference and add the EF 6 package. The ObjectContext-derived container class and the EDMX/T4 generation settings probably need the same namespace change. Any consuming code that imports System.Data.Objects, for ObjectQuery or MergeOption for example, needs the same look.

For tests, I want to pin down a few things. Printer, and each sibling, should be assignable to the EF 6 EntityObject. Loading a Printer through the EF 6 context should populate ShareName, the three Interface flags and PrinterTypeID. Loading PrinterTypeReference should resolve PrinterType. Setting ShareName to null should be accepted. A round trip through the data contract serializer should still keep reference identity, since DataContractAttribute(IsReference=true) is unchanged. A reflection check that no type in the assembly references the old namespace would catch stragglers among the files I have not touched yet.